A bulk save of key groups (tuş grupları) can lose data. If inserting the new groups fails, for example because the list holds the same group twice, the old groups with that kod are already gone and the table is left without them. A failed bulk save should leave the existing groups untouched, report failure, and still replace them cleanly when it succeeds.

Right now Set<T> on mdlTusGrup calls DeleteUpdate on the first item before adding anything. Per its own summary, DeleteUpdate removes every group row with that kod in its own context. That delete commits on its own, before the outer FSContext adds the new items and calls SaveChanges. If SaveChanges throws, the catch logs the error and returns false, but the delete has already gone through. I could wrap DeleteUpdate somehow, but it opens its own context and cannot join the outer one. So I'll open a transaction on the outer context with Database.BeginTransaction. Inside it, I'll run the delete as a parameterised ExecuteSqlCommand on Tablolar.TUS_GRUPLARI with plugr_kod = @p0, then add the items, SaveChanges and Commit. If anything throws before Commit, disposing the transaction rolls it back.

DeleteUpdate stays for other callers, and I'll update its summary to say the bulk Set no longer uses it. An empty list still throws on FirstOrDefault and is logged. That now happens inside the using, which is fine. The test should save one group, attempt a save with a duplicate group so it returns false, and check that GetKodTusGrup still returns the old aciklama.